The skill registration in LoadConfig still creates every skill class, including many that are obsolete and no longer belong in the game. Among them are Skill_10000001 to 10000004, several ranges in the 20000xxx series, Skill_FlashAttack and SkillConfig_TiaoYue. Keeping them registered keeps dead skill definitions alive and clutters the trigger system. It also makes it harder to see which skills are really in use. What I want is for LoadConfig to register only the skills that are still supported. The remaining skills, including SkillConfig_ChongFeng and SkillConfig_GuaiWuDanMu, should keep loading and working exactly as before.

LoadConfig registers skills by calling `new` on every skill class in sequence. Each constructor presumably adds itself to some registry in the SkillTrigger namespace, since the results are never stored. That means the list of constructor calls is the whole registration. A skill stays live for as long as its line remains in this method.

The obsolete skills are Skill_10000001–10000004, 20000013–15, 20000017–20, 20000029–34, 20000038–40, 20000052, 20000066–73, 20000095–96 and 20000104–110, plus Skill_FlashAttack and SkillConfig_TiaoYue. I considered keeping them and turning them off with a flag or a data-driven list. But that leaves the classes compiling and still referenced, which is the clutter I want gone. Deleting the constructor calls is the direct fix. The classes themselves probably get deleted at the same time, and once they are gone these calls would not compile anyway.

Because registration depends on the constructors having side effects, I have to check anything else that looks up these skill IDs. That includes config tables, unit data, AI scripts, and any code that names SkillConfig_TiaoYue or Skill_FlashAttack directly. Some lookups may assume every ID has a registered trigger. If they do, removing a skill could turn a working skill into a missing-key error or a silent no-op. I also need to check that no other registered skill relies on a removed one being present, for example a combo or a shared helper that one of these constructors sets up.

A test should load the config and assert two things. First, every remaining skill resolves: the 20000021–28 block, 35–37, 41 onward, up through 118, and SkillConfig_ChongFeng and SkillConfig_GuaiWuDanMu. Second, none of the removed IDs are registered. Ideally the test also checks that game data no longer refers to a removed skill ID, so a stale reference fails the build instead of failing at runtime.